On the rules registration page, the client/doctor description box does not reliably appear. Picking the client or doctor type for a new rule leaves it hidden, and viewing an existing rule after a "new" session leaves it hidden too. So the description cannot be entered or seen. It should show in both cases.

The view path loads the rule into the edit panel: dates, the market combo, and so on. It then locks the identifying combos through trataHabilitaCampo(false), but it never sets txtCliMedDesc.Visible. The visibility of that box is probably left over from whatever happened earlier on the page. A new rule that hid it, for example, leaves it hidden when a rule is viewed later. drpTipoSecreto_SelectedIndexChanged only toggles the filter fields per type, so choosing type "1" or "3" for a new rule never reveals the box.

I'll make the visibility explicit at both points. On view I set it to true, because viewing should always show the rule's description. In the type change handler I tie it to the selected value being "1" or "3", so any other type hides it again. I keep this outside the switch rather than spreading it across each case, which keeps the rule in one line. The doc comment on the handler needs updating to mention the box. A test should create a client rule, checking that the description is saved with the right type and item, and then view a rule after opening and closing "new" and confirm its description is shown.